Importing products from a spreadsheet in frmImporta does not work. With the "spreadsheet" import type chosen and a file picked, pressing OK only shows an "Erro: " dialog from the Jet/OLE DB provider, followed by "Fim da operação", and no product is saved. The provider is usually missing on current machines and cannot read .xlsx files at all. The import should read an ordinary .xlsx workbook whose first row holds the column names. It should create the listed products with their stock, price, manufacturer and model. It should work whether the file is chosen in the dialog or its name is typed into the box. Importing the same file again should update existing products, not add them a second time.

Today the spreadsheet path in frmImporta depends on the fields `extensao`, `strversao` and `vConexao`, which the file dialog behind Button1 fills in. The connection string they hold is "Provider=Microsoft.Jet.OLEDB.4.0;" with "Excel 8.0". The existing test pins down that this path fails. It writes plain text into a fake "produtos-teste.xls", sets those fields by reflection, clicks cmdOK, and asserts that an "Erro: " dialog appears and that the product count in cat.tbprodutos is unchanged. A second pass types only the file name, so no extension is kept, and it reaches the same error. In practice the feature is dead: the OLE DB provider is the dependency that breaks, and a modern .xlsx cannot be opened through Jet at all.

The cause is the provider, not the spreadsheet. An .xlsx is a zip of XML parts, and the framework's System.IO.Compression can read that without any driver. So I want the import to open the workbook itself. It should find the first sheet through xl/workbook.xml and its relationships, read sheet1's rows, and treat the first row as column names. Cells can be inline strings or plain values. A real workbook will also use a shared-strings table and probably cell references, and the reader should handle both. Swapping in another OLE DB provider such as ACE would keep the form's existing shape, but it only moves the missing-driver problem elsewhere. The reflected fields can stay, but the reading must not depend on them. The typed-name case sets none of them, and it has to succeed too.

Mapping follows the header names the spreadsheet carries: Descricao, unidade, fabricante, modelo, estoque, preco_venda, grupo, subgrupo, departamento. Manufacturer and model are names, so they have to be resolved to codes in cat.tbfabricante and cat.tbmarcamodelo, probably creating rows that are missing. Group, subgroup and department likely need the same treatment. Numbers have to be parsed with the invariant culture, because a value like 19.9 must not turn into 199 under a Portuguese locale.

Reruns matter. A product whose description already exists should be updated rather than inserted again, so the lookup goes by description. I should also keep the final "Fim da operação" message, and keep reporting real failures through an "Erro: " dialog, so a broken file still says so.

For the test, I need a real .xlsx rather than text, built on the fly. A small shared helper, GravaPlanilha, writes the minimal parts: a workbook with one sheet "Plan1", the relationships file, and a worksheet whose cells are inline strings for text and invariant-formatted values for everything else. The test writes two rows with unique descriptions from Unico, for a cable and a mouse. It asserts that no "Erro: " appears and puts Dlg.Textos in the failure message so a break is diagnosable. It asserts that "Fim da operação" does appear. Then it checks the stored values: the cable joined to its manufacturer and model should read "12.0000 19.9000 MULTILASER USB-C", and the mouse should read "5.0000 49.5000".

The second pass keeps the typed-name scenario. It opens a fresh form and clicks OK again on the same file, without setting the reflected fields. It then asserts that there is still no error and that exactly one row carries the cable's description. That pins down both the path with no extension and the update-not-duplicate rule.